Baked lightmaps come out at the wrong resolution. The size given to each mesh object does not follow the static lighting manager's PixelsPerUnit setting. A box whose six unit faces fill six unit squares of its unwrap gets a 5x5 lightmap at 10 pixels per unit, when it should get 10x10. Because the error depends on the unwrap's area, meshes of different size or unwrap layout are off by different amounts. Lightmap resolution should match pixels per unit for every mesh object in the map, so that baked lighting has a consistent texel density.

The per-object lightmap size is computed as Sqrt( sum3DSpace ) / sum2DSpace * PixelsPerUnit. The result is then rounded up by adding 0.9999 and truncating, and held at 1 or more. sum3DSpace is a surface area in world units and sum2DSpace is an area in unwrap space, so this formula does not give a length. It takes the square root of only one area and divides by the other, unsquared. For the box case, the area ratio is 6/6, so the right scale factor is 1 and the size should be 10. The current formula instead gives sqrt(6)/6*10, about 4.08, which rounds up to 5. The existing test accepted that value and explained it in its comment, so the bug was pinned down rather than caught.

The fix is to take the square root of the ratio: Sqrt( sum3DSpace / sum2DSpace ) * PixelsPerUnit. The ratio of world area to unwrap area is a squared linear scale, so its root is the number of world units per unwrap unit. I keep the rounding and the minimum of 1 as they are. For the test case, the root of 1.0 times 10 is exactly 10, and adding 0.9999 then truncating still gives 10, so there is no off-by-one at the boundary. Whether sum2DSpace can ever be zero here still needs a look, but that question is the same before and after the fix.

In the test, the Bake helper currently returns only meshObjects[ 0 ]. Checking one object would hide a formula that happens to work for one area ratio only. So I make Bake return the whole list and assert that both the static mesh and the crate get 10x10. Their faces each fill six unit squares of the unwrap, so each should land exactly on PixelsPerUnit. The rest of the test, covering the lightmap placement and the game-side load, stays unchanged.